On 64-bit processes, turning a native handle into an int key throws OverflowException whenever the handle does not fit in 32 bits, which breaks the tree view's row lookup. Keys should be the handle's low 32 bits, matching how rows are keyed. This helper file should also compile against the relocated App.Core namespace.

Today GetHandleValue returns handle.ToInt32() when its guard holds, that is, when keyB XOR keyA equals 106. On a 64-bit process, ToInt32 throws if the pointer value needs more than 32 bits. ImageTreeView now stores rows under (int)iter.UserData.ToInt64(), the low 32 bits, so this helper has to produce the same key or lookups will miss. I'm switching it to (int)handle.ToInt64() rather than catching the exception or widening the key to long. Widening would ripple into the int-keyed row map and every caller. The cast only truncates if the project compiles unchecked, which is the C# default, so I need to confirm that. Two distinct 64-bit handles can share low bits, and I accept that to stay consistent with the row map. The guard and the default(int) fallback stay as they are.

The using directive moves from Core to App.Core, matching the other files. I'm also adding an InvokeOnMainThread helper that hands an EventHandler to Gtk.Application.Invoke. A test should pass a handle above int.MaxValue and assert there is no exception and that the result equals the key used when the row was appended.